The method that loads command compatibilities from the database is public but carries an "a" prefix. In this code that prefix marks a method returning a list, as in aFConvertirChaineEnListe, yet this method returns a bool. Anyone reading a call site expects a collection and gets a success flag. The surrounding code also has a few throwaway temporaries and an unused field-count read that add noise. The method should have a name whose prefix matches its bool return type. Loading, caching and fallback behaviour must stay exactly as it is.

The compatibility lookup first clears aVListeCompatibiliteCodee and adds a single empty string, so a caller with no match gets a list holding one empty entry. Only while aVListeDesCompatibiliteCommandesBD is empty and bVBDCorrecte is true does it query the database, through aGetListeDesCompatibiliteDesCommandes. That method returns true only if at least one row is read. Once it returns false, the query is never retried and the fixed table is used. The "a" prefix fits an ArrayList-returning helper like aFConvertirChaineEnListe, not a bool, so I am renaming the method to bGetListeDesCompatibiliteDesCommandes to match the Hungarian-style prefixes already used here (bVBDCorrecte, bRetour, sz, n).

While I am in this code, I am inlining temporaries that add nothing. szC exists only to push an empty string, sz only to forward an array element, and e only to hold a tCommande before it is added. The local count holds myReader.FieldCount but is never read, so I am dropping it. None of these changes ordering or semantics. The empty string is still added first, the array elements are still appended in index order, and the tCommande is still built from the same four values before bRetour is set.

Because the method is public static, renaming it can break other callers. Other files probably reference the old name, so I will search the whole project and update every call site. An alias under the old name would keep the misleading name alive, so I am not adding one. Tests should confirm three things. An empty result set still yields false and the fallback path. A failed load is not retried on a later call. The no-match case still returns a single empty string rather than an empty list.